When I edit an existing probe and press "Read from probe", the serial number field gets overwritten with the serial read from the connected probe. That can silently change which probe I'm editing. The edited probe's serial should stay; only a new probe should take its serial from the read.

Today, after ConnectToProbe succeeds, the read handler copies ConnectionInfo.SerialNumber into ProbeSerialNumber.Text whenever ConnectionInfo is non-null. The field is read-only while editing, but setting Text from code ignores ReadOnly. So a read during an edit replaces the edited probe's serial with whatever the connected device reports. I could add a separate edit-mode flag. But the save logic (ProbeSave) already treats a read-only serial field as the marker for edit mode, so I'll guard the assignment with !ProbeSerialNumber.ReadOnly. That keeps one source of truth, and a new probe still gets its serial filled.

A test should open the form and add a probe with serial 5123. It then selects it in ProbeSelectEdit, clicks edit, then read. It waits until ConnectionInfo is set and checks two things: the device reported 8270, and the text box still shows 5123. Afterwards it deletes the probe.